The Ethiopian/Gregorian date picker control, with one row of pickers per calendar, is hard to read. Its documentation comments are filler ("Habeshas the elete", "Years the picker_ selected index changed"). The description of the control sits on a grid field instead of the class. One method name has a stray letter. And HabeshaDayIndx can be set but never read back, unlike every other index property. I want the control documented and named so that a maintainer can follow the two-row conversion flow, and HabeshaDayIndx should behave like its sibling properties. Picker and conversion behaviour must stay exactly as it is.

The control builds two rows of day, month and year pickers, Ethiopian first and Gregorian second. When a picker changes, its handler reads that row into the Habesha or Ferenji fields, converts through EtGrDate, and moves the other row. The other row's handlers are detached with RemoveEvent while it moves and reattached with AddEvent afterwards. The logic holds together, but the comments give no help in following it. The summaries restate the method names word by word ("Ferenjis the elete", "Sets the fhabesha date"), and the param tags just say "Sender." and "E.". Anyone reading this file has to work out what each method does from its body.

The most useful comment in the file, the one explaining the two rows, the conversion and the detaching of handlers, is attached to the `Grid gridHabesha, gridFerenji;` field. The class itself carries "main page.", which is wrong, because this is a ContentView and not a page. I will move that paragraph onto the class, drop the field comment, and give every method a one-line summary of its real job. PopulateHabeshaDate and PopulateFerenjiDate read the pickers into the fields. HabeshaElete and FerenjiElete build the rows. SetFerenjiDate moves the Gregorian pickers and the caption to grDate. The Ethiopian counterpart moves its pickers and the caption to etDate. Each of the six handlers converts a new day, month or year to the other row. The filler param tags go, since they add nothing on private event handlers.

SetFHabeshaDate has an F that belongs to its Gregorian twin, and it reads as "Ferenji Habesha". I will rename it to SetHabeshaDate, which mirrors SetFerenjiDate. It is private, so the call sites are all in this class: the month-13 clamp in the Ethiopian year handler, and the Gregorian year, month and day handlers. The inline comments that name it need the same update, including the constructor note about which methods rebuild the caption in the same format. It is worth a quick search for the old name in strings or reflection, though that is probably not there.

HabeshaDayIndx is a setter-only property that stores into a private int k. Nothing reads k, so anything assigned to the property is lost, and HabeshaDayIndx is the only index property that cannot be read. I will make it a plain { get; set; } auto-property like HabeshaMonthIndx and the rest, and remove k. This adds a getter to the public surface. I still need to check how callers and any XAML use it, but making it readable should not break anything that only sets it.

The same naming cleanup goes with this in other files. setadSize in the Android ad renderer becomes GetAdSize, because it returns a size and does not set one. CreateLable becomes CreateLabels. The local strAtUwamat becomes strAtswamat to match AtswamatYearly. All of these are local or private renames with no change in behaviour.

Runtime behaviour should not change, so tests should pin that down. Changing an Ethiopian picker still moves the Gregorian row and updates the caption, and the reverse holds too. An Ethiopian month-13 date in a year with a shorter Pagume still clamps the day through GetMonthLengthEt. No picker move ever loops back into the row that started it. A small additional test should check that a value assigned to HabeshaDayIndx can be read back unchanged.